The malware definitions file that the app writes on startup (msf/uvk.txt) contains malformed entries. Some records lack their opening `<Antivirus>` tag. One line is a truncated fragment that begins mid-path. Several registry paths name keys that do not exist: "Current Version" is written with a space, "Microsoft" is misspelled, and one key is missing the backslash before its value name. The Gypsy record also sets DisableTaskmgr to 0 in one fix and to 1 in another, so whether Task Manager ends up re-enabled depends on which fix a reader applies last. Every line should sit inside a well-formed record, every path should name a real key, and the fixes should restore the settings the malware changed.

The definitions file is generated line by line with streamWriter.WriteLine calls. Each record is meant to run from an `<Antivirus>` line to an `</Antivirus>` line. In a few places that structure breaks. The HelpSvc record and the IRC-Mocbot record both follow a closing tag directly, with no opener, so their fields fall between records. A reader that groups fields by record would either drop them or attach them to the wrong entry. After the W32/Jeefo record there is a line that begins with "ies\\System\\DisableRegistryTools=0|DWORD</RegFix>". That is the tail of a RegFix whose head and record opener are both missing, and the "RegistryFix for Common Windows Tasks" name that follows has no record to belong to.

For the missing openers, I write an `<Antivirus>` line before each orphaned block. For the truncated fragment, I restore a full line: an opener, then a RegFix for HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\System\DisableRegistryTools=0|DWORD. That matches the path the same value uses elsewhere in the file. It makes the common-tasks fix a small record of its own, which its existing Virus Name and closing tag already imply.

The path errors are plain typos, but they matter because a fix or a removal aimed at a nonexistent key leaves the real key untouched. Backdoor.Acropolis names "Current Version" twice, and the real key is CurrentVersion. One Winlogon RegFix says "Microsfot", while its two neighbours spell the path correctly. The HKEY_CURRENT_USER NoFolderOptions location is missing the separator between Explorer and the quoted value name, unlike the HKEY_LOCAL_MACHINE line just above it. I only correct the spelling and separators. The value names and data stay as they are.

The Gypsy record needs a decision. It carries DisableTaskmgr=0 and, after the RegLocation, DisableTaskmgr=1. The existing comment says the final data depends on the order in which a reader applies the fixes. Setting the policy to 1 would disable Task Manager, which is the opposite of a repair. I could delete the second line, but I set its data to 0 instead. That keeps the record's shape and makes the outcome the same in any order. The comment is rewritten to say both fixes carry 0, so the task manager ends up enabled whichever one a reader applies last.

There is an edge case in the record checker I have in mind. A line may be `<Antivirus>` only when outside a record, and any other line only when inside one. Every line must also start with "<". The restored fragment and the new openers satisfy this. I also need to be sure that no other spot in the file closes a record twice or opens one inside another. I will check that by running the check over the whole generated file rather than by reading it. The HKLM NoFolderOptions line ends its path with a backslash before the quote, so a check for "Explorer" immediately followed by a quote only flags the broken HKCU line.

The test should start the app so the file is written, then read msf/uvk.txt and walk every line with that in-record state. It should fail on any orphan line or nested opener. In the same pass it should assert that no line contains "Current Version", "Explorer\"" without a separator, or "DisableTaskmgr=1". That pins down both the structure and the specific path and data errors, so they cannot come back unnoticed.